Setting a string feature to a value that names one of its options, such as "ON" for JobAccountId, does nothing. The ticket keeps whatever option it already had, so callers cannot switch options by name. The named option should be selected. Values like PINs or account ids should leave the selection alone.

SetFeatureStringOption checks featureValue only for blankness. When the ticket has the feature, it writes back GetSelectedOption(feature), which is whatever the ticket already holds, so the value never reaches the selection. I want to look the value up among the feature's options by name and select the match. Feature strings are also used for free-form data like PINs and account ids, though. So when nothing matches, I fall back to the currently selected option rather than clearing it or throwing. GetCachedFeatureOptions returns a list I can search by Name. An exact, case-sensitive match seems right, because option names are fixed identifiers. I also need to update the doc comment, since it currently says the value is ignored.

The test should start from a sample where JobAccountId is OFF, call SetFeatureOptionToString("ON") through FeatureStringHelper, press OK, and assert that the option reads "ON". The existing account-id test still covers the non-matching path, where the option stays at the sample value and the string is stored as a user property.